The long-unlock window for locks that ask for several items does not work. Opening it shows nothing useful, items from the inventory cannot be handed over by clicking or dragging, and the unlock button never does anything. Players cannot open these locks at all. The window should show what the lock still needs and let the player give matching items, partly or fully. Progress should survive closing and reopening the window. Once everything has been given, unlocking should remove the lock, count it in statistics, close the window and show the "done" popup with the header, description and dublon reward.

Every method of this manager is an empty body today. Attach, Refresh, Detach, Listen and Unlisten never touch `_view`. Filter returns false, CreateStorage and InitializeStorage return null, and OnClick, OnInventoryClick and OnInventoryDrag ignore their input. The screen therefore never gets a storage to show and cannot react to the player. The view side also needs real behaviour: its container's Initialize, Refresh and Listen, the cell model's CountNeedItemId, the done popup's Open and Listen, and the drag item's Listen. I will fill those in at the same time so this manager has something to drive.

The model I am building around is that a lock's storage holds one cell per requested item. Each cell keeps the thing it asks for, and its quantity is how many are still needed, so CountNeedItemId is just the remaining quantity. With that, InitializeStorage first tries `_containersFactory.GetSavedContainer(LockUid)` and returns it if it exists, which keeps what the player already gave. Only when nothing is saved does it create a container sized to `items.Count` and fill each slot with `ThingsFactory.CreateItem(items[i].Uid)` and that item's count. The ref parameter stays, and I use `??=` so a storage the caller already passes in is kept. CreateStorage just hands it a null local and `data.Items`. Attach attaches the view, looks up `_data.Get(LockUid)`, builds the storage, gives it to the view and refreshes. Refresh updates the view and descriptions, and enables the button only when every cell satisfies `UICellForLock.IsDone`.

For giving items I keep one path. Filter accepts an inventory cell only if it is non-empty and some lock cell with remaining need holds a thing with the same Uid. It ignores the index and container, so OnInventoryClick can pass null for the container. The click finds the first such lock cell and moves `Mathf.Min(asked.Quantity, cell.Quantity)`, so a partial stack helps and an oversized stack is not used up entirely. It removes that amount from both cells, fires the inventory storage so other inventory views update, then re-sets and refreshes the view. Drag calls the same method instead of a separate drop handler. That keeps both inputs consistent, at the cost of ignoring where the item is dropped, which is fine since the lock cell is chosen by thing anyway.

OnClick checks the all-done condition again before acting. The button's visual changes, but it keeps listening in both states, so without this check an early tap would unlock. When everything is done, it removes the saved container, adds one to the lock's statistic, dispatches back and opens the done popup. The popup gets localized header and description from `Keys` and the container's `Dublons`. Edge cases are an empty inventory cell, a thing the lock does not want or no longer needs, two lock cells asking for the same thing (the first with need is filled first), and reopening after a partial give.

Tests should check several things. Giving fewer items than asked leaves the remainder and keeps the button disabled. Giving the rest enables it, and giving more than needed takes only what was asked. Items the lock does not need are untouched. Reattaching restores partial progress from the saved container. Unlocking while incomplete does nothing. A complete unlock removes the container, records the statistic once and opens the popup with the right data.